Two test classes in the USBSpect test project each carry their own private copy of the same reflection helper, which reads a private control field off a form or user control. One of them also inlines the reflection needed to invoke a private click handler, even though a matching helper already exists next door. This duplication means any fix to how tests reach into forms has to be made twice and can drift. The tests should share a single way of reading private controls and firing handlers. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines its own private static Field<T> helper. It takes an owner object and a field name, looks the field up with BindingFlags.NonPublic | BindingFlags.Instance, and casts the value to T. The tests use it to reach into forms: the TextBoxes on GaussianForm, the inputGrid on the calibration control, dataGridResults on PeakAnalysisTableForm, and the filter box and grid on MeasurementLibrary. WindowTests already has a private Field<T> with the same body, and next to it a private Click helper. That helper looks up a non-public instance method by name and calls it with the owner as sender and EventArgs.Empty. The batch export part of the library test writes that same reflection call out by hand for exportButton_Click.

This isn't a bug. It is duplication. There are two identical copies of Field plus a hand-written copy of Click. If a control gets renamed or the lookup needs different binding flags, someone has to find every copy. The cleanest fix is to keep the WindowTests versions as the only ones, since that class already owns both helpers. I'll widen them from private to internal, delete the local Field, and call WindowTests.Field and WindowTests.Click at each use site.

I could instead pull both helpers into a new static utility class. That would arguably be tidier, but it means adding a file and moving code out of WindowTests for very little gain. Widening to internal is the smallest step and keeps the helpers where they already live. Making them public isn't needed, because the callers are all in the same assembly.

On behaviour, nothing should change. The Click body in WindowTests passes the same arguments (owner, then EventArgs.Empty) that the inline call passed, with dialog as both target and sender. So the export handler sees the same sender it did before. Field has the same flags and cast as the local copy, so every read of Text and DataSource behaves as it did. One thing to watch is using directives. BindingFlags was used by the local Field and by the inline invoke. After the move, this file may no longer need System.Reflection. I probably should drop that using only if nothing else in the file uses it, and that needs a check rather than an assumption. The helpers are static, so there is no shared-instance issue between the two test classes. Any fixture setup in WindowTests, such as its folder creation and deletion, is not triggered by calling a static method.

Other files need changes too. WindowTests has to change its two access modifiers, or this file won't compile. It's also worth grepping the test project for other local copies of GetField or GetMethod with NonPublic | Instance that could use the shared helpers. I'll only take in ones that match exactly, so no behaviour changes by accident.

There are no new tests to write, because the existing ones are the check. The Gaussian fit assertions (centroid about 500, sigma about 5, amplitude about 1000, the FWHM relation, centroid energy about 500), the calibration grid input, the peak table detection, and the library filter-and-export flow should all pass unchanged. If the export test still produces its file after switching to the shared Click helper, that confirms the reflection path really is the same.